In the generated ADB accessors, the `FindByPK` / `FindByPK1` overloads that take both a `projection` and an `extraWhere` reject filters on columns that are not in the projection. Callers expect to filter on any entity column whatever they choose to return. For example, they want to fetch only `Perc` while filtering on another field. The filter should work on the full entity in every such accessor.

Right now `FindByPK(dc, projection, Cd_DO, Cd_DOSpesa, extraWhere)` and `FindByPK1` build the key query from `findByPK`. When `projection` is given they first wrap it in `Select("new(" + projection + ")")` and only then call `Where(extraWhere)`. After the dynamic Select, the sequence is an anonymous type with just the projected members. So a filter naming any other entity column fails when the dynamic expression is parsed, and the comment even documents that limit. The fix is to apply `Where(extraWhere)` on the entity query first and the projection after it. I could instead tell callers to add filter columns to the projection, but that leaks extra members into the result and into the reader's columns.

Existing filters that name only projected members keep working, because those members are still entity columns. The exception is a projection that renames a member with `as`: a filter using the alias would stop resolving, and I should probably check callers for that. The null cases stay the same, and so do the first-or-null return and the caller-owned reader. The outdated comment gets rewritten. The same reordering goes into every sibling accessor that follows this pattern. A test should call both overloads with a projection that leaves out the filtered column. It should check that the row comes back when the filter matches, and that the method returns null when it does not, or that the reader yields no rows.